Every entry in the object template settings loads as the same plain ObjectTemplate with one fixed set of fields. A kind of object that needs its own settings, such as extra tuning values, has nowhere to put them short of adding them to every template. Settings authors should be able to name a specialised template class in an entry with a "Class" key, so that entry can carry and read its own fields. Entries without it must load exactly as they do now. A misspelt or unsuitable class name should stop loading with an error that names the entry.

Right now the static loader walks each entry of the section and builds the template inline. It creates a new ObjectTemplate, sets its Id from the key, and fills every field with the getPossible* helpers. That covers name, FX, state machines, XP, rank requirements, size, DisplayScale defaulting to 1f when absent, the weapon lookup, product data, Amounts only when present, resources per hour, display settings, and the CreateOnDeath list. Then it stores the template in Templates. The concrete type is fixed and all the reading lives in that one loop, so there is no place for a more specific template to read anything more.

I want the entry to choose its type and the type to do its own reading. I'll read an optional "Class" string. When it is missing I use typeof(ObjectTemplate). Otherwise I resolve "settings." plus the name with System.Type.GetType. I create the instance with Activator.CreateInstance, set Id, and call a protected virtual init(data) that holds everything the loop does today. A subclass overrides init, calls base.init first, and then reads its own keys. Id is set before init, so an override can use it.

The loop suggests a simpler route: a switch on the class name, or stashing unknown keys in a generic dictionary on the template. A switch means editing the loader for every new kind. A bag of untyped values pushes parsing and defaults out to every caller. With reflection plus a virtual reader, each kind's parsing stays next to its fields, and the loader never changes again. The cost is that every subclass must live in the settings namespace and must have a parameterless constructor. Type.GetType with a bare namespace-qualified name probably resolves only in the calling assembly and the core library, so subclasses need to sit in the same assembly as ObjectTemplate.

Edge cases come next. If the name does not resolve, or it resolves to a type that is not assignable to ObjectTemplate, I throw an ArgumentException that names both the class and the entry key. Silently falling back to the base type would hide a typo until the subclass fields turned up empty at runtime. A missing "Class" has to give exactly the current behaviour. That includes the DisplayScale default, Amounts staying null when absent, and CreateOnDeath staying null when there is no list. Moving the body into an instance method means the private members such as m_resourcesPerHour and m_displayTemplate are now set on this rather than through a local. The values stay the same.

Code elsewhere that walks Templates.Values or looks templates up by id will now also see subclass instances. That should be harmless, since they are ObjectTemplates. Anything that compares types exactly, or serialises templates back out, still needs a look. The settings data gains the "Class" key only on entries that use a subclass. The subclasses themselves still have to be written, each overriding init and remembering to call the base version.

A test should load an entry with no "Class" and check that it is exactly an ObjectTemplate with the same field values as before, defaults included. It should load an entry naming a small test subclass and check both the runtime type and that the base fields are filled. It should check that an unknown name throws ArgumentException with the entry key in the message. Last, it should check that a name resolving to a type outside the ObjectTemplate hierarchy also throws.